The main form's controls still carry opaque three-letter field names such as eeb, ecp, eej and efa, which makes the form code and its tests hard to read and maintain. They should have descriptive names, and the tests that look up controls by name must keep working.

The main form's recipe tab control is a field called eeb, the ingredient grid is ecp, and the other controls have similarly cryptic names. Several alias properties already map readable names like tabControl or gridRecipe onto these fields. The production test finds the TabControl through a helper F that takes the field name as a string, "eeb", so the test depends on that name directly. I'm renaming the underlying fields: recipeTabs, ingredientGrid, recipeToolbar, productionListButton and so on. I'm doing the rename on the fields themselves and not adding more aliases, because another layer of indirection would leave the real names as opaque as before.

A string lookup won't break at compile time, so the test's "eeb" has to become "recipeTabs" by hand. The same applies to any other test lookup by control name, which still needs checking. The alias properties must point at the new fields, and so must the designer code and every use, for example IsDbNeedToSave and UpdateTab. The test should still count tab pages and read the two newly opened Recipe tags, now found through the new name.